The Host's scene dump doesn't show the on-screen joystick's state. When a tap or drag goes wrong, the text gives no clue what the stick read. Drawn-texture rectangles are also printed with raw float precision, which makes the output noisy and unstable. The dump should report stick axes and round drawn rects to whole numbers.

The dump walks the scene's game objects and collects a "shown" list for each one. Today it includes a texture colour, a LoadingRotate angle, and a ControlsScript x position, the last two formatted to fixed precision. It then prints each entry of GUI.drawn with rect.x, rect.y, width and height through plain placeholders. A Joystick component contributes nothing, so when a touch or mouse drag misbehaves, hor and vert can't be seen in the dump. Touch coordinates such as 231.82 feed into the knob's drawn position, so drawn rects probably print with long fractional tails that make the dump hard to read.

I'll add a Joystick entry next to the others, using the is-pattern so the component is fetched once, and print hor and vert to two decimals, the same as x. For the drawn rects I'll format all four values with "0" so they show as whole pixels. A test should drive the stick with touch or mouse and check that the stick line appears and the drawn lines have no decimals.